After a cart is teleported through a dungeon door, it is placed nearby, left detached, and immediately made physical again. If the ground under it has not settled yet, the cart can fall through or get knocked around. Dungeon arrivals should keep the cart held until it can rest safely on the ground.

On a dungeon arrival, the reattach handler places the cart nearby, logs that it is left detached, and shows the "arrived detached" message. It starts a fall watch for the player when pendingReattachWasDungeon is set. Then, for every branch that found the cart, it unconditionally sets isKinematic to false on every Rigidbody under the cart. In a dungeon the terrain or colliders probably are not ready at that moment, so freeing the bodies immediately lets the cart drop or tumble.

I'll start a ground wait for the cart in the dungeon branch. Because that wait now owns the cart's bodies, the blanket release has to skip dungeon arrivals. I'll check pendingReattachWasDungeon before resetting it, since the reset comes right before the release. Non-dungeon branches, including a failed CanAttach, still release the bodies as before. I'll update the comment to say this. A test should cover two things: after a dungeon door the cart stays kinematic until the wait releases it, and normal arrivals still unfreeze the cart at once.